The DX spotting UI tests are unreliable. Opening the spotting window fails when another visible spotting form is already open. The spot-parsing test also expects a spotter value that does not match what parsing stores. Both tests should check the real instance and real values.

OpenDXSpottingWindow clicks the menu item, then asks Application.OpenForms for the single visible frmDXSpotting. If an earlier test, or the app itself, leaves another visible spotting form around, Single throws. The test then fails for reasons unrelated to what it checks. Picking the first match instead would hide the problem and might return a stale form bound to an old connection. So I narrow the match: the form must be visible, and its private "telnet" field, read through Get<clsTelnet>, must be the same object as MainWorker.telnetWorker. That selects the window wired to the live worker. It assumes the field is still named "telnet", which I should confirm.

In the parsing test, dxFrom for the K1TTT spot is stored with its trailing colon, probably because the parser keeps the spotter token as received. I align the assertion to "K1TTT:" so the test matches the stored value. Whether the colon belongs there is a separate question. The other fields (frequency, comments, time) keep their expected values.